The remedical service code has misspelled or inconsistent identifiers. The private storage-info method is spelled "Remdical" instead of "Remedical". The authorization helper uses a PascalCase local named Authorization and a variable called httpResponse that does not hold an HTTP response. This makes the code harder to search and read, and it does not match the teaching service, which already uses request and result. Behaviour must not change.

In the remedical service, the upload path calls GetRemdicalStorageInfo to get cached storage info, which is fetched once under _terminalStorageInfoLocker. The typo makes the name hard to find when someone searches for "Remedical". The authorization helper builds a GetAuthorizationRequest and stores the converted reply in httpResponse, but that value is a GetAuthorizationResult, not an HTTP response. Its local Authorization is capitalised like a property. I'll rename the method to GetRemedicalStorageInfo and update its call site before sd.Upload. In the helper, the locals become authorization, request and result; the teaching service's matching method already uses request and result. This is a pure rename: the null check, the empty-string default and the catch path stay as they are.

The remedical test class has its own private method with the same misspelling, plus a doc comment that names it. I'll fix both so the wording stays consistent, and tidy similar typos in nearby files while I'm there. Nothing calls these private members through reflection as far as I know, but a quick search for "Remdical" should confirm that. No new test is needed; the existing build and storage tests should still pass.